The data-access method behind the process quality-control form production search has a misspelled name: "KalitekOntrol" instead of "KaliteKontrol", which splits the word "Kontrol" wrongly. The name should read correctly so the method is easy to find and understand. The search's behaviour must not change.

This action calls db.ProsesKalitekOntrolFormUretimAra with formId, the start and end dates, firmaNo, uretimNo, a null control-unit filter, belgeNo, ozelKod, cariKod, siparisNo, projeKodu, dokumanIzlemeNo and uretimDurumlari. The misplaced capital K makes the name hard to read and hard to find when someone searches for "KaliteKontrol". It fits the wider naming cleanup going on in the business layer, where vague names like parametre1 and dbuq are being replaced with descriptive ones. I am only renaming the method. The argument list stays the same, including null in the control-unit position.

I could keep the old name as a thin wrapper that forwards to the new one. These callers are probably all internal, though, so I would rather rename the definition itself and fix every call site than leave the misspelling around. I still need to check the whole project for other callers and for anything that looks the method up by its name as a string. The build catches any call I miss. A test should confirm that this search returns the same rows as before for a given formId and date range.